This page's code carries dead weight that the compiler warns about and that misleads readers. It has a counter that is incremented but never read, awaited results stored in locals nobody uses, and a one-line wrapper that only forwards to CallStore. The aim is a clean build without these unused-variable warnings and code that shows its intent directly, with no change to what the page does.

Right now the store-refresh path saves each item through App.StoreDatabase.SaveItem and increments a local count that nothing ever reads. The download branches store the awaited result of DownloadAsync in back1 and back2. ExtFile stores the result of ExtractAsync in a bool named dummy, which also shadows the outer dummy service object used for GetStoreJsonAsync and makes the code confusing. After extraction the main-thread callback calls lz(), and lz does nothing except call CallStore. The ExtFile comment already says the result is ignored, and the download comments say that on Android and Windows Phone, unpacking waits for the "Status" message, and elsewhere it starts once the download returns. So none of these values carries any meaning.

I'll drop the counter, await the calls without assigning their results, and call CallStore directly in place of lz. Each await stays in place, so the ordering is the same: the archive step still runs after every row is saved, and CallStore still runs on the main thread after ExtractAsync completes. Before removing lz I should probably search the project to confirm nothing else calls it. The sibling pages carry the same pattern and get the same cleanup. Since behaviour must not change, a test should check that saving, downloading, extracting and then calling CallStore still happen in that order on each platform branch.